When a land-use polygon only touches a mesh's edge, that mesh ends up with no covered area. Its non-building rough rate then comes out as NaN instead of 0. Downstream roughness values need a real number, so such meshes should report a rate of 0.

The existing test in the AreaCheckLib tests checks how GetGroundAttributeRecords assigns IxravioLandCategoryMain and IxravioLandCategorySub to three meshes. It never covers a shapefile whose only feature overlaps a mesh along a boundary line and nowhere else. In that case the intersection area is zero. The rate is probably computed as a ratio against that summed area, which makes it 0/0 and gives NaN. The fix I want is to guard the division, so a mesh with zero accumulated area gets a NotBuildingRoughRate of 0. Clamping afterwards or filtering out NaNs later would only hide the bad value instead of avoiding it. I still need to look at where the ratio is computed, to see whether other rates share the same division.

For the test I reuse the same calculator and meshes. I write a shapefile with a single "0100" rectangle from x 30 to 32 and y 0 to 20, which only touches the last mesh's edge. I run it through RunWithProgress and assert that all three meshes report exactly 0 for NotBuildingRoughRate. The comparison against concrete zeros also fails if any value is NaN.